The session tests work UI panels by calling the method a button is supposed to trigger: they send "HidePanel", "OnClose", "GoRevange", "OnGo_2" or "ShowInvadeHelp" straight to the panel, or they call UIButtonMessage by hand. If a prefab's button is wired to the wrong target or method, or its collider is off, these tests still pass, even though a player could not use that button. The tests should press the actual buttons in the prefabs, found by their paths in the hierarchy, so that the button wiring is covered too. The help screen's first page should also have its text checked.

Right now these session tests skip the buttons. For the level-up panel they send "HidePanel" with ScreenTests.Send, and the comment says the prefab points the close button at that method. The invasion alarm gets "OnClose" and "GoRevange" the same way. The resource-not-enough prompt gets "OnGo_2", the help screen gets "OnClose", and the invasion screen gets "OnRevengeTab" and "ShowInvadeHelp". The venture test goes further. It fetches the UIButtonMessage on Button_OK, patches in a target when the prefab left it null, and calls OnClick. It also checks that the cake button's functionName is "OnUse" before sending that name to the prompt. So the tests encode assumptions about the wiring, often only in a comment, and never press the buttons. A renamed method, a broken target or a missing collider would go unnoticed.

I want each step to go through the button itself. ScreenTests.Tap already takes a transform, a child path, and optionally a condition and a failure message, so I use it where a test used to Send. For the two venture buttons I call GameStart.Click on the transform directly, as the chapter-map step already does. That means each test needs the real paths: m_CloseButton on the level-up panel, ButtonClose and PanelInGame/ButtonInvasion on the alarm, Guide/Button2 on the prompt, Button_Close on MainHelp, and BackPanel/Button_Revenge and BackPanel/Button_Help on the invasion screen. If any of these paths is wrong, the test now fails at the tap. That failure is useful because it exposes a broken path or button.

One alternative is to keep using SendMessage but first assert the UIButtonMessage's target and functionName, as the cake step does today. I am dropping that approach. It copies the button's logic into the test and still skips the click path, including whether the collider is enabled. The venture fallback that fills in a null target is worse: it repairs the prefab inside the test. If Button_OK really has no target, the test should fail, so I remove that patch and click the button. I keep the assertion that the 50073 buy button's functionName is "OnBuy", because that only describes the prompt and is not how the test drives it.

There are some edge cases. MainHelp's close button acts twice: the first tap turns to page B and the second closes the panel. So the first Tap has no condition, and the test still checks which description panel is active after it. The second Tap waits for MainHelp to disappear. On the invasion screen, the revenge tab tap also has no condition, and the help tap that follows waits for InvadeHelp. While the help screen is open I also check that page A's label PanelDescription_A/1/Label shows string 2135. That catches a page that opens empty, which the old test would not.

The same change to tapping real buttons goes into the screen tests (box, gift code, achievement tabs and row) and the economy tests (collect button, the message box's OK and the crystal shop's close, the VIP round trip). I make sure every call here matches Tap's signature as those files use it. I also check the waits: a screen that opens or closes asynchronously needs a condition on the tap, or the next Find may return null.

The tests should pin down that each named button, found by its path, reaches the expected state. The level-up panel, the alarm and the help screen must close. The revenge button and the second shortcut must open PanelInvade, and the prompt and the shop must close. The cake's button must start the venture, close the prompt, and use up item 50216. The assertions that follow each tap stay as they are, so apart from the page-A text check and the dropped "OnUse" check on the cake button, only the way the tests drive the UI changes.